When a psalm or hymn is queued without a half verse and without "Speel slot", the last selected verse never plays. The queue holds only the intro and the verses before it. Choosing a half verse has no effect on this queue either. The queue should hold every selected verse. When a half verse is chosen, the last verse should play its half-verse recording instead; otherwise, with "Speel slot", it should play as the closing slot. Separately, starting playback on a group with nothing selected, or having a file end when no item is active, crashes the app.

The playlist builder adds the optional "i.mp3" intro and then loops from 0 to `lit.verseList.Count - 1`, exclusive, adding one "v.mp3" per verse. Only when `Slot` is set does it add the last verse as "s.mp3". So with `Slot` off, the last verse is dropped. `Half` is never looked at, so there is no "h.mp3" at all. The comment describes the loop as "every verse but the last", but that is only correct when something else takes the last place.

The fix is to make the loop bound depend on the flags. It should stop one short only when `Half || Slot` and cover the whole list otherwise. After the loop, `Half` adds the "h.mp3" file, and `else if (Slot)` keeps the existing slot handling. That gives `Half` precedence when both are set, which matches the ordering the other playlist builders already use. I could instead always loop to the full count and swap out the last entry afterwards. That would fight the existing slot branch, which reads the last verse by index, so I keep the shape and only change the bound and add the branch. The same off-by-one sits in the other builders that use `verseListSelected` or `lit.verseList`, and they need the same bound. The comment here has to be rewritten to describe the new order. With three verses and `Slot` set, the order stays i, v, v, s.

For edge cases, take an empty verse list with `Slot` set and `Half` clear. The slot index is still -1, and the catch logs it, as the existing comment says. With `Half` set, the loop runs zero times and only "h.mp3" follows the intro. That is probably acceptable but worth a look.

The crashes are simpler. The group switch casts `SelectedItem as listboxItemExtended` and calls `playFile()` directly, so an empty selection throws. The null-conditional call turns that into "play nothing". The stop handler calls `activeitem.resetview()` unguarded, so it needs a null check.

Tests should pin down the playlist contents in several cases. Three verses with neither flag should give intro plus three "v" files. `Half` should give two "v" files plus "h". `Slot` should give two "v" files plus "s". Both flags should give "h". Separately, playing a group with no selection, and a stop with no active item, should not throw.